The dormitory assignment and search test seeds two students in grade 2091, then asserts exact headcounts such as "(共:2人)" for that grade and "(共:0人)" for female students after assignment. Those counts only hold if no other student in the shared test database has the same grade. Grade 2091 probably isn't unique to this test, so the assertions can fail or pass depending on what else has run. The test should use a grade value that no other fixture uses, so its counts reflect only its own two students and it passes in any order.

The dorm test inserts a building L91, a room type R9, two rooms (R911 enabled, R912 disabled), and two students SS901 and SS902 in grade 2091 with type S9. It then logs in as admin and queries StudentDormAssign by grade 2091, expecting exactly two students. After assigning SS901, it checks StudentDormSearch filtered by grade and sex: zero women and a row for SS901 among men. Every one of the count assertions depends on the grade filter returning only rows this test created.

The grade is the only filter on the assign page's student query and the main filter on the search page, so it is the part of the fixture that has to be unique. I suspect grade 2091 collides with data seeded elsewhere, which makes the "(共:2人)" and "(共:0人)" checks order-dependent. I can't be sure which other fixture uses it. Before settling on a value I will search the test sources for it. I'm picking 2186 on the assumption that nothing else uses it, but I'll confirm with the same search.

I could instead clean up conflicting rows or filter on student type S9 as well. The first would reach into other tests' data. The second would change what the page is asked to do, and the assign query's filters are set by the form, not by the test. Changing the seeded grade keeps the test self-contained and its intent unchanged. The value must change in all four places together: the insert into xj, the drpnj post on the assign page, and both drpnj posts on the search page. If any one is missed, the counts silently drop to zero, and the women's search would still pass while checking nothing. I also need to check that the drpnj dropdown accepts 2186. If its options come from existing grades in xj, the freshly inserted students supply it. If the list is fixed or bounded by year, a grade that far out might be rejected on postback.

The other assertions stay as they are. Those cover the disabled room R912 being hidden, the "请选择学生！" alert, and the assignment row showing R911 with 2026-09-01 and fee 900. The test should still pin the exact count of two, and the empty result for women in the new grade.